Several identifiers in the DXPresentation rendering code have names that say something other than what they hold or do. One method that returns a point count is named as if it returns the points. A flag that saves the window's TopMost state is called `pillar`. The countdown string is called `fpsString`. The saved menu-strip visibility is called `isMenuStripIsVisible`. Similar names appear in the drawing and text-layout code. These names mislead anyone reading or maintaining the export, countdown and effect paths. I want each one renamed to match its meaning, with behaviour left exactly as it is.

This is a pure rename. I'm changing no logic. In this file the path class has a method named GetPoints, but it returns Points.Count, so a caller could easily expect a collection back. The export routine saves this.TopMost into a local called `pillar`, forces TopMost on while it writes pages, and restores it afterwards. The name says nothing about that save-and-restore purpose, so `wasTopMost` fits. The countdown handler builds the remaining-time text in a variable called `fpsString`. That name looks copied from frame-rate code. The variable actually holds minutes, seconds and a fraction, formatted by one of three branches depending on how much time is left. `remainText` says what it is. The export menu handler saves menuStrip1.Visible in `isMenuStripIsVisible` and restores it after DoExport. `menuStripWasVisible` reads naturally and matches the TopMost pattern.

GetPoints is the only rename here that crosses files. The effect-23 check elsewhere calls point3Path.GetPoints(), and that call has to become GetPointCount(), or the build breaks. I should search the whole project for any other callers. I considered returning the list or exposing a Count property instead. Either would change the API shape. A method rename keeps each call site a one-word edit.

While I'm here I'll fix the neighbouring misleading names in the other files. In the line-drawing loop, `finalPoint` is really the source point, so it becomes `srcPoint`. IsColorDiff returns true when the channel differences are below the threshold, which is the opposite of what its name says, so it becomes IsColorNear. In the camera-fit code the vertical and horizontal factors are swapped relative to what they measure. The text-setup locals become bPoint3Effect and bNewLine. `particleImageLifeTime` becomes `particlePrecount`; its real meaning is unclear in the part I've read, so I should check its uses before settling on the name. No test target exists for renames. The check is that the project compiles and that export, countdown and effect 23 behave exactly as before.